The public method on DataParser that turns a parsed error code into a readable name is misspelled as GetErrorDescrption. Callers and tests have to type the typo, and it turns up in searches and autocomplete. The method should be renamed GetErrorDescription, and every caller in the solution should be updated so the build still passes. While we are at it, the local variables in Parse named test and strTest should get names that say what they hold, since they read like leftover debugging. Parsing results and behaviour must not change.

Parse walks the keys of the incoming data and copies each value into strTest, then calls Int32.Parse on it. The first value that is not numeric throws, so strTest still holds that value when the catch runs. The catch encodes it with Encoding.BigEndianUnicode. If that gives exactly two bytes, it shifts them into the int test. A result from 57344 to 57350 (0xE000 to 0xE006) becomes errorCode, and isError is set only when the value is above 57344. Before Parse sets errorCode it stays -1, so the description method falls through to UNDEFINED_ERROR. The names test and strTest describe none of this, and the public method name GetErrorDescrption has a typo.

I'm renaming test to code and strTest to value, and changing the comments that mention those names so they match. The rename is purely lexical. The shift-and-or accumulation, the 57344–57350 bounds, the strict greater-than-57344 check for isError and the two-byte length check all stay exactly as they are. The doc comment on errorCode names the method, so it has to be corrected too. I could keep the old name as an obsolete wrapper, but the callers I know of are inside this solution, so a plain rename is simpler. I still need to search the rest of the solution, and anything outside it, for other uses before I'm sure nothing else breaks.

The callers that must change are the Debug call in the response handler, which concatenates the description with the line, and the DataParser test. The test should keep pinning the same outcomes under the new name. A fresh DataParser gives UNDEFINED_ERROR, "1" gives OK, and "Room 12" and "\uE000" are not errors. "\uE001", "\uE003" and "\uE006" map to ID_ERROR, VALUE_ERROR and PERMISSION_ERROR, and "\uE007" is not an error.